In the dialog's body rows, the disabled name cell starts right after the business-unit code length. When a row holds a group code, the code box can be wider than that, so the name cell overlaps or crowds it. The name cell should always start just right of the code box, whichever code is wider.

CreateBodyCell_Name places the name TormetoCell at an x offset of BuCodeLength + 2. That is right only when the code box is sized by BuCodeLength. Group codes use BuGroupCodeLength, and the code box probably needs one more column than that, perhaps for a prefix or marker. Whenever BuGroupCodeLength + 1 is larger than BuCodeLength, the name cell's left edge falls inside the code box. The fix is to compute the offset as Math.Max(BuCodeLength, BuGroupCodeLength + 1) + 2. That way the name cell clears the widest code the box can hold, and the existing two-column gap is kept.

I am not changing the offset per row, because the body cells share one layout. A single fixed position that fits both code kinds is simpler and keeps the columns lined up. The code-cell creator probably uses the same width expression, and I still need to check that it agrees. TextWidth 32f, the disabled state, EditMode false and the tooltip behaviour stay as they are.

A test should pin the name cell's x for two setups. When BuGroupCodeLength + 1 is larger than BuCodeLength, it starts at BuGroupCodeLength + 3. In the opposite setup, it starts at BuCodeLength + 2.